Several test classes each keep their own copy of the key sequence that gets the game from launch to the main menu ("wait 1", "click Launch", "wait 2", "key Space", "wait 3.5"). They also each keep their own frame-stepping wait helper that runs the host until a condition holds and then asserts it. The copies have already drifted: the video tests allow fewer frames than the others. If the intro or menu timing changes, every class has to be edited by hand. The tests should share one definition of each, so that a change lands in one place and all test classes behave the same.

Today LevelTests, LevelControlTests, VideoTests and CampaignTests each declare a private static ToMenu array with the same five steps. Each also has a private static Until(Host, Func<bool>, int maxFrames). It steps host.Frames(1) until done() returns true or maxFrames is reached, then runs Assert.True(done()). In three classes the default is 3600 frames. In VideoTests it is 1200. Nothing in the tests relies on that difference on purpose. It is just a copy that was edited on its own. The same drift could happen to the menu sequence, and a change to the intro would then break some classes but not others.

TestHost already holds the shared plumbing: NewHome, Start, StartIn and Run. The menu sequence and the wait loop belong with those, as a public static ToMenu and a public static Until on TestHost. I prefer this to a common base class for the test classes. The classes already call TestHost statically everywhere, and a base class would add inheritance only to share two members. Leaving the helpers where they are and making one class reference another's private copy would also be worse, because it ties unrelated test classes to each other.

Until has to keep its signature, including the optional maxFrames. LevelControlTests.Watch passes its own maxFrames through, and other callers pass method groups such as manager.GetLevelEnded, so Func<bool> stays. The default needs a decision because the copies disagree. The video waits run at normal speed but are fine with a longer upper bound, because the loop exits as soon as the condition holds. So the larger value probably costs nothing on a passing run and only delays a failing one. I'll check the video waits against whichever default the shared helper ends up with. ToMenu should stay a plain string array, because callers use Concat and Skip(1) on it. VideoTests starts with "wait 1" and then skips the first step. Making it read-only in a way that breaks LINQ use isn't needed.

In this file, every ToMenu becomes TestHost.ToMenu: the warm-up start that writes the save and the map start that appends "click Campaign" and "wait 3". Every Until becomes TestHost.Until. That covers the level-load wait in the start helper, the mouse-state waits in the fall-and-climb test, the GetLevelEnded waits and the summary label wait. The local declarations go away. The other three classes get the same treatment, and any further test classes with their own copies probably need a look too. The Func and Assert usings may become unused in some files, but they are harmless.

Semantics should not change. The loop checks done() before each frame and asserts after. Callers that pass lambdas with side effects, like Watch's wrapper that calls watch() inside the condition, keep the same call pattern as long as the shared body matches the old one exactly. I'll copy it verbatim rather than restructure it, so that the number of done() evaluations stays the same. The watch-based state recorders depend on that.

No new test is needed. The existing suites are the check: level, control, video and campaign tests should still pass, reaching the menu and map with the shared sequence. The video tests in particular should still reach videoPlayer_ffmpeg and return to mapa under the shared wait. Engine.Exceptions assertions should stay empty as before.